The dropdown picker handlers in our Grasshopper parameter classes are still called Menu_LoftOptionsKeyDown and Menu_LoftOptionsClosed. They have nothing to do with lofting, so the names mislead anyone reading or extending the code. Give them names that match what they actually handle.

Each of these parameter classes builds a dropdown item that hosts a custom picker control. It registers a key-down handler through GH_DocumentObject.Menu_AppendCustomItem and hooks DropDownClosed to a handler that clears m_old_options. Both handlers carry a "LoftOptions" prefix, probably copied from an unrelated loft example. Nothing here concerns lofting: the handlers serve unit, load-type and similar pickers. I'll rename them to Menu_PickerKeyDown and Menu_PickerClosed. I'll keep the behaviour and signatures exactly as they are and only make the names say what the methods do.

The methods are protected, so the rename has to reach every declaration and every reference together. That covers the delegate passed to Menu_AppendCustomItem, the DropDownClosed subscription, and any derived class that might call these methods. Some files wrap the handlers in explicit KeyDownEventHandler or EventHandler constructors, so those need renaming too. I still need to search the rest of the project for leftover references. No test is needed beyond a successful build.